The partial class RodadaGestor reads JSON token text through several differently named helpers: `btt` here, `JTxt` and `Sx` in other parts. This makes the command-parsing code harder to read and maintain. One consistently named helper should be used everywhere, with no change in how commands are parsed.

The method that builds a ComandoResp from the model's JSON reads every field except "consulta" through `btt`. It takes the "produtos" array entries (only those whose "produto" text is non-empty), "tipo" (upper-cased), "cliente", "nota" (lower-cased), "pedido", "data" and "mensagem_completa". "consulta" is taken directly as a JObject. Another part of the same partial class uses `JTxt` and `Sx` for what is probably the same job. The name `btt` says nothing about what it does, and it is unclear why there are several of them.

I plan to switch these call sites to a single `Txt` helper and keep every surrounding call as it is, including the casing, the empty-product filter and the "consulta" cast. That way the result stays the same, provided `Txt` behaves like `btt`. The main thing to confirm is that `Txt` handles a null or missing token the way `btt` does, returning an empty string rather than throwing. The `.Length`, `ToUpperInvariant` and `ToLowerInvariant` calls depend on that. I also need to check whether `btt`, `JTxt` and `Sx` have any other callers before deleting them. A test should cover missing fields, a product entry with an empty name, and mixed-case "tipo" and "nota".